When adding an item to an undoable safe-function set fails because its id is already taken, the item is still marked as belonging to the set. It then cannot be added anywhere else. Items with dependencies are also told they were removed whenever any undo step is recorded for them, even one for adding them. A failed add should leave the item unowned, and only real removals should notify.

Today `UndoableSafeFunctionSet.Add` sets `item.ContainingCollection = this` before calling `base.Add`. When the base add throws on a duplicate id, no step is recorded, but the item keeps a containing collection that never accepted it. Any later add of that item then fails the "already in a collection" check. The fix is to assign `ContainingCollection` after `base.Add` returns and before `Backup`. A throwing add then leaves neither an owner nor a step, and I update the summary comment to say so. Clearing the field in a catch would also work, but reordering is simpler and matches the notification list, whose `Add` and `Insert` get the same reordering.

The second problem is in the `SafeFunctionSetChange` constructor. It calls `RemovedFromCollection` on any `IUndoableCollectionItemWithDependencies` item, whatever the `ChangeType`, so an Added step also reports a removal. I add a check so it only fires for `ChangeType.Removed`.

For tests, I want a dependent item that counts its removals. Its count should be exactly one after it is added, removed and the removal is undone. A duplicate-id add and an over-capacity list add or insert should each leave `ContainingCollection` null.